In the wizard window, the static property that builds the embedded scenario XML is called `Element`. That name is easy to confuse with LINQ to XML's `Element(...)` lookup, especially at the call site where the two appear together. Related files also use unclear names such as `_Xml` and `xxml`. The window code should read clearly without changing its behavior.

Today the window's constructor calls `new Scenario(Element.Element("Scenario"))`. The first `Element` is our private static property that returns a fresh `XElement("Settings", ...)` tree holding the scenario and its pages. The second is XContainer's child lookup. The repeated name makes the line look like a typo. I'll rename the property to `Settings` to match the root element it builds, and update the one call site in the constructor. The behavior stays the same: it still creates a new tree on each access, passes only the "Scenario" child to `Scenario`, and drops the "Settings" wrapper.

I'll only rename and won't turn the property into a field or a method. That keeps the change purely cosmetic. In the other files, the same cleanup renames `_Xml` to `Xml` and the `xxml` lambda parameters to `pageXml`, `stateXml` and `panelXml`. There's no new logic to test. It's enough that the build succeeds and the wizard still loads its pages.